Restarting as administrator does not work: after UAC is approved, the elevated copy finds the single-instance lock still held by the running copy. It hands off to that copy and exits, so the user never gets an elevated window. Elevation should produce a working admin instance. If UAC is declined, the current copy must stay the single instance.

The App class keeps a named mutex, _single, for the whole process. Only Restart releases and disposes it before starting a new copy, so the new process can take ownership. The admin relaunch in Shell goes straight to RunElevated while this process still owns the mutex. The elevated copy probably sees the mutex as taken and hands over to the old instance through the pipe instead of starting. I will move the release out of Restart into an internal ReleaseSingle that both paths call. Restart keeps its order: release, start, then shut down.

The admin path differs because RunElevated can fail when the user declines UAC. The current process then keeps running without the lock, and a later launch would not find it. So I also need HoldSingle, which re-creates the mutex with initial ownership only when _single is null. RelaunchAsAdmin releases the lock, tries elevation, and takes it back on failure. A test should pin both outcomes: after a declined UAC, a second launch still defers to this copy, and after an approved one the elevated copy becomes the instance.